The EBX type classes declare their attributes with redundant explicit casts, such as (ushort)49, (uint)32 and (int)1, on values that already fit the attribute's parameter types. This clutters classes like ScreenFadeEntityData and makes the generated style inconsistent from file to file. Remove the needless casts so the attribute arguments read plainly. Every attribute value must stay exactly as it is, because readers and writers depend on these offsets, indices and hashes.

ScreenFadeEntityData today writes every integer argument with an explicit cast: EbxClassMetaAttribute takes (ushort)49, (byte)8, (ushort)24, and each field carries (int) on FieldIndexAttribute and HashAttribute and (ushort)/(uint) on EbxFieldMetaAttribute. The other class files have the same noise in different shapes, for example (uint)(32) or (int)(5), and some already use bare literals or 32u. All of these are constant integer literals within range of their target types. C# converts constant expressions implicitly when the value fits, so the bare literal binds to the same constructor with the same value. That means I can drop the casts without changing metadata. I leave the values as they are, including FieldIndex 1 at offset 32 and index 2 at offset 36, and the hashes 1337227048 and 1659885087. The property order stays the same too.

I do not want to touch things that are not simple narrowings. I keep typeof(...) arguments, and I leave the existing (Type)(null) and (bool)(false) where they appear. The null cast may matter for overload resolution, so I don't remove it blindly. The risk is ambiguity: if an attribute has overloads that take int against ushort, a bare literal could pick a different constructor. I still need to check the attribute constructor signatures. Negative hashes like -312075107 fit in int, so they are fine. A test should compare each type's reflected attribute values before and after the cleanup, so that class meta, offsets, field indices and hashes match exactly.